In the tests for the units and log screens, a save that unexpectedly pops up a message box fails without saying clearly what the box said. The screen-opening helper already shows every dialog text, one per line, but the unit, shift, property-value and Excel-import save checks use a bare emptiness assertion whose failure output is less readable. I want every "this action should raise no dialog" check in the class to fail the same way, showing the full text of each dialog. The form-log listing test should also leave this class.

Today the `Open` helper runs `form.Show` through `Dialogs`. It asserts that the returned list of strings has a count of zero, and on failure its message is the list joined by newlines. Elsewhere in the class the same kind of expectation is written as `Assert.Empty(Click(form, "btnSave"))` or `Assert.Empty(Dialogs(() => actions.btnSave.PerformClick()))`. Both forms check the same thing. When they fail, though, they report it differently. The joined message gives each dialog's wording on its own line. xUnit's `Assert.Empty` prints its own rendering of the collection, which is harder to read and may be cut short. When a Persian validation message is what made a save fail, I want its exact text in the test output.

The fix is a small static helper, `Quiet`, that takes the list and does what `Open` does now: assert the count is zero and join the entries with "\n" as the message. `Open` then calls `Quiet(Dialogs(form.Show))`. Each `Assert.Empty` over a dialog list becomes `Quiet(...)`. That covers the unit save, both shift-time saves, the properties default-value save, and the import save.

I considered a custom assertion class or a wrapper on `Dialogs` itself, but a wrapper would not fit. Some calls need the list back: the import test checks that every entry from `btnConvertToGood` starts with "MessageBox", and several `Dialogs(...)` calls around edit and delete deliberately ignore what is returned. So `Dialogs` and `Click` have to keep returning the raw list. A separate assert helper that callers opt into keeps that intact. `Quiet` takes `System.Collections.Generic.List<string>` because the form-log test already uses the fully qualified form, and I see no reason to add a using just for this. I am assuming `Click` returns the same list type as `Dialogs`, since both went through `Assert.Empty`. I should check that before relying on it.

The places that deliberately tolerate dialogs stay as they are: the shift edit and delete clicks, and the convert-to-good check. Turning those into `Quiet` would change what the tests claim, not just how they report it. The behaviour being pinned down does not change. An empty list passes and any dialog fails. The only difference is the failure message.

The form-log test, `FormLogListsTheLoggedDocumentsByNumber`, leaves this class. It inserts two log entries through `GoodManager.InsertLogForms`, opens `LogForms`, and checks the document-number filter and the user and state columns. It probably goes to a class that deals with logging or permissions among the other files being changed. I still need to look at where it lands and whether its own `Assert.Empty(Click(form, "btnRefresh"))` is written there in the same quiet style. After it goes, this class has no remaining use of `Select` or `OrderBy` from it, so a `System.Linq` using may become unused. That is harmless, but it is worth checking.

No new test is needed for `Quiet` itself. The tests that use it are the verification: they must still pass against a server that produces no dialogs on save. To confirm the message actually improves, I can temporarily make a save invalid, for example by leaving the unit name empty. The failure should then print the dialog text verbatim rather than a truncated collection dump.